The debug view on the level camera shows element state, energy, position, velocity, replay and ghost info, and zones. It does not show what the level scripts have done to their parts, such as a platform that moved or a bridge piece that fell. That makes a level's live state hard to read during a run. Please show that script state in the same line.

Today the camera's View builds one status string: element, rounded energy, position and velocity, optional replay and ghost positions, then a separator and ZonesView(). ScriptsView() already exists in the same partial class Scenes. It joins every watched part whose state is not empty into text like "Move moved, DebrisTrigger gone, Shaker on". But nothing on screen uses it. Only MechanicsTests call it from outside, which is why it is public. I append it after ZonesView() with a space. When no script has changed anything it returns an empty string, so the line just ends with a trailing space, which is harmless.

Once the view uses it, ScriptsView no longer needs to be public, so I make it private. The MechanicsTests assertions that read it then have to go. Where that was the only check of the script's effect, I replace it with a direct one. For the falling bridge, the touched piece should drop by more than 1 while pieces[0] keeps its y. The tests should still pin down the physical outcomes rather than the text.